When converting the student photo to JPEG fails during submission, the error dialog never appears. The splash screen stays up and the Confirm button stays disabled, so the user is stuck. A conversion failure should be handled the same way as a failed upload.

Right now `postPhoto.PhotoData = await Utility.BitmapToJpeg(_newStudentPhoto)` runs before the `try` block that wraps `_profileProvider.SubmitStudentPhoto`. The existing comment already points out the problem. If the bitmap conversion throws, control never reaches the catch. The splash screen is still showing, the button is still disabled, and no error dialog appears. The campus assignment from `_campusSpinner.SelectedItemPosition` comes before the conversion and has nothing to do with this.

The smallest fix is to move the conversion inside the existing `try`. That way a conversion failure goes through the same catch path as a submission failure. I would rather do that than add a separate try/catch around the conversion, because a second handler would duplicate the UI-restoring logic. I'll also remove the now-stale comment.

I still need to check that the catch, or a finally, really hides the splash screen and re-enables Confirm, and that it catches the exception type `BitmapToJpeg` can throw. A test should make the conversion throw and then assert that the error dialog shows and the UI is restored.